The end-to-end tests of the game under the test host do not cover sharing or inviting contacts. Nothing checks that sharing to Yixin or WeChat grabs the screen and hands the image to the platform plugin. Nothing checks that an app that is not installed leads to its download page, or that sharing counts toward the share activity so its reward becomes claimable. A guest who picks "invite contacts" should get the bind prompt, and it should close cleanly. Regressions in these flows can go unnoticed today.

The test class drives the client through Host.Run with tap and wait commands. It asserts on the returned text, which is empty on success and says "no active X" when the panel is gone, and on the server's state through Host.Servers.Logic. The share and invite flows need more than the returned text shows. The useful evidence is what the game writes to its log: the plugin checks like IsYxAppInstalledEx, the OpenURL call, the EncodeToPNG of the captured screen, and the Java bridge call ShareImageToWx. So I want a small helper that switches on UnityEngine.EngineHost.EchoLog, points Console.Error at a StringWriter while the lines run, and returns what was captured. It restores both the echo flag and the old writer in a finally block, so a failure cannot leak the redirect into other tests. I assume echoed log lines go to Console.Error; I still need to confirm that in the host.

For the share test I open the share panel from CSNinja as a returning guest. I tap send-to-friend, which should find no Yixin app and show the download box, then the download button, then the WeChat circle, and wait a little for the capture. Besides the log strings, I check on the server that the player's activity of Type 2 now has Status 3. I am reading that as the reward-ready state, which needs a check against the activity code. The first close tap should return nothing, and the second tap, after a short wait, should report "no active CSShareLogic", which shows the panel really closed.

For the invite test, a guest who goes to add-friend and switches to Yixin invite should land on CSQuickLoadingYixin. Closing it should return empty, which shows the prompt was active.